The comparison and equality members of these union and record types are cluttered with redundant casts to object and fully qualified case names. The code is hard to read and review. It should be tidied to plain C# with exactly the same comparison and equality behavior.

Today `CompareTo` on `GAppear` casts the other `At` to its full name and then casts its `item` to object before calling `item.CompareTo(..., LanguagePrimitives.GenericComparer)` or `comp`. The `GraphControl` `Equals(object)` override compares `(object)control` to null. These casts add no meaning. The argument already converts implicitly to object, and inside `GAppear` the short name `At` resolves to the nested case. I'll drop them, as in the matching members of `QPWrongReason`, `QPAnsError`, `IntervalBound` and `MathTextLayoutX`.

The point to check is overload resolution. Removing the object cast must not send `item.CompareTo` to a different overload. The item is an F# list, and it probably only has the `(object, IComparer)` form with a comparer argument. Removing `(object)` from the null check is only neutral if `GraphControl` defines no `==` operator, so that needs a look. Tests should confirm ordering stays the same: `At [1; 5]` sorts before `At [2]`, and `At [1]` before `At [1; 2]`. They should also confirm that `Equals` still returns false for null and for objects of other types.